The PanelType enum lists ProSYS, Agility and WiComm alongside LightSYS, but the integration only actually supports LightSYS panels. Keeping unsupported models selectable suggests they work when they don't, and can lead users to configure a panel type that is never properly handled. The enum should expose only Unknown and LightSYS. Anything that relied on the dropped values, including the command-builder tests, must keep working and still cover the non-LightSYS command form.

Today PanelType has five members: Unknown, LightSYS, ProSYS, Agility and WiComm. The command builders take a panel type, and the test shows what they produce. For LightSYS, Get_ArmarParticion, Get_DesarmarParticion and Get_ArmarParticionStay return "ARM=2", "DISARM=2" and "STAY=2". For ProSYS they return the "P"-suffixed variants. The test pairs each builder with LightSYS and ProSYS to check both forms.

I'm trimming the enum to Unknown and LightSYS, so PanelType.ProSYS no longer exists and this test will stop compiling. The "P" variants are still an output the builders can produce, so I don't want to delete those expectations. I'll pass PanelType.Unknown as the non-LightSYS case and keep the expected strings "ARMP=2", "DISARMP=2" and "STAYP=2". That only holds if the builders treat every non-LightSYS value the same way, for example with an equality check against LightSYS, rather than matching ProSYS explicitly. I still need to look at the Control implementations. If they switch on ProSYS, they also need changing so that Unknown falls through to the "P" form, or so the expected behaviour is decided on purpose.

The test should pin down that LightSYS yields the plain commands and any other value yields the "P" commands, using Unknown as the representative. The panel-independent commands stay as they are. Beyond this file, I need to search the project for other uses of ProSYS, Agility and WiComm, such as configuration parsing or serialized settings storing the numeric values 2–4. Those values would no longer map to a named member and would probably need handling as Unknown.